The notice block in the editorial blocks still calls the layout API with its old parameter names: `role:`, `uppercase:`, `cssClass:`, `accent:`, `stroke:` as a width, `topSpace:` and `bottomSpace:`. These no longer match the builder signatures, so notices need to be brought onto the current names while keeping the same look, spacing, and class names as before.

Today the notice builds a bordered panel with a signal row and a content box. The signal text is tagged with `role: "notice-signal"`, and the fallback branch relies on `uppercase: true`. The inner box and the outer block both take `cssClass:`, and the outer block gets its colour through `accent: panel`, a numeric `stroke: 1.5`, and `topSpace`/`bottomSpace` of 6. The builder API has moved to newer names: `cls` replaces both role and cssClass, the border colour is now `stroke` with its width in `strokeWidth`, and spacing uses `spaceBefore`/`spaceAfter`. So each call site needs a straight rename, apart from the uppercase flag. The colour moves from accent to stroke and the 1.5 moves to strokeWidth.

The uppercase flag seems to have no direct replacement. I would rather not add one back just for this block, so I upper-case the word myself with `ToUpperInvariant` so it is culture-independent. The alert-icon branch never upper-cased the word, and it stays that way. A test should render a notice of each level and check three things: the "notice" and level classes appear, the signal carries "notice-signal", and in the plain-text branch the word comes out upper-case.